Two decoding bugs need fixing. Lines ending in a bare CR or bare LF lose the first character of the next line, and the decoder can read past the end of its input. Downloaded text also shows garbled characters wherever a multi-byte character spans two read chunks.

In the line-based decoder, when `c0` is a CR or LF the loop does `b++` unconditionally and then tests `b.GetByte() == 0`. That assumes every line ends in CRLF. With a lone LF or a lone CR, the step eats the next line's length character, so the following line decodes wrong. It also dereferences `b` without checking it against `end`. I will advance past a following LF only when `c0` is 13, `b < end`, and the byte there is 10. Then I stop when `b` has reached `end` or the byte is zero, and otherwise continue with `pad = 0` as before. A test should cover CRLF, LF-only and CR-only input, plus input that ends right after a line break.

In the download loop, each `s.Read` chunk goes through `encoding.GetString` on its own. For UTF-8 and other multi-byte encodings, a character split across two buffers turns into replacement characters. I will use a single `Decoder` from `encoding.GetDecoder()`, which keeps partial bytes between calls. Its output buffer is sized with `GetMaxCharCount(f.Length)`, and I append only the returned count. After the loop I call it once more with flush set to true, so trailing state is emitted. A test should place a multi-byte character across the buffer boundary.